The PProfileReadOnly translator names the food-management service business objects (PProfileReadOnly, FoodRuleForProfile, ModelForProfile, FoodChange) by the partial path Services.FoodManagement.BusinessObjects. Those types now live in the TALMEBEX.Services.FoodManagement.BusinessObjects namespace, and the partial path no longer reliably reaches them. The translator should bind to exactly those types, the same ones its sibling translators use. Otherwise the build breaks, or Translate looks up the wrong types and the food rules, models and food changes on a profile, current and deleted, fail to move between client and service.

Right now PProfileReadOnlyTranslator inherits EntityMapperTranslator(Of cPProfileReadOnly, Services.FoodManagement.BusinessObjects.PProfileReadOnly). BusinessToService builds a new service PProfileReadOnly, copies the scalars and the isNew flag, and fills six array properties through service.Translate. There is a current list and a deleted list for each of FoodRuleForProfile, ModelForProfile and FoodChange. ServiceToBusiness takes the same service type as input. Every reference to a service type starts at Services, with no root.

The service business objects are now declared in source under Namespace TALMEBEX.Services.FoodManagement.BusinessObjects. A path that starts at Services is resolved relative to the enclosing EntityTranslators namespace, the project root namespace and any imports. Whether it reaches the new declarations depends on those settings. It also depends on whether some other Services namespace is in scope first. At best the binding is fragile. At worst it is ambiguous, or it points at different types from the ones the sibling translators now name. For this translator a mismatch matters more than usual. The generic arguments to Translate have to be the same types that the FoodRuleForProfile, ModelForProfile and FoodChange translators registered. If they differ, the lookup finds no translator at run time even if the code compiles.

I'll write the full TALMEBEX.Services.FoodManagement.BusinessObjects path everywhere this file names a service type. That covers the base class argument, the return type and the New in BusinessToService, the six Translate type arguments, and the parameter of ServiceToBusiness. An Imports alias at the top of the file would be shorter. But the sibling translators are moving to the same explicit form: MRxReadOnlyTranslator, and FoodRuleForProfileTranslator, whose doc comment now also names the full path. Matching them keeps a search for the full name reliable. It also keeps this file free of any dependency on the project's root namespace. Changing the root namespace setting itself would reach every file in the project, which is more than this task needs.

Behaviour should not change. The with-block assignments, the ClientList-to-array copies, and the OriginalValues bookkeeping in ServiceToBusiness stay as they are. Only the type names resolve differently. The business-side type cPProfileReadOnly stays unqualified, because nothing about its namespace is moving. One edge case: the new namespace has to declare every service type this file uses. I can see it declares other read-only types such as DetailProductReadOnly, but I still need to confirm it has PProfileReadOnly, ModelForProfile and FoodChange with the same property names this translator sets. The same goes for the array-typed list properties.

Other code has to follow. FoodRuleForProfileTranslator and MRxReadOnlyTranslator are being requalified the same way. The ModelForProfile and FoodChange translators still need a look. If they keep the partial path while this file uses the full one, the Translate calls here could ask for a pair that was never registered. Any place that registers these translators with the translator service, and anything else that names these service types, probably needs the same treatment. Old service-reference proxies that declare matching names elsewhere could also make the simple names ambiguous.

A test should round-trip a cPProfileReadOnly through BusinessToService and ServiceToBusiness, with every translator registered. The profile should have at least one entry in each of the six lists, including the deleted ones. Each service-side array should come back with the right type and length, and the deleted lists should stay separate from the current ones. The test should also check that ServiceToBusiness records its scalars in OriginalValues as before. A simple test that the project builds with no ambiguous-name errors is worth keeping too, since that is the main way this problem shows up.